Each login attempt in the login1 action creates a new database context and never releases it, so connections and tracking resources pile up until garbage collection. The context should be released as soon as the action finishes, and every login outcome must stay exactly as it is.

Today login1 creates a DataBase1Entities5 in a local variable. It sets check when both username and pwd are non-null, and if ModelState.IsValid or check holds, it looks up the user by username. A matching pwd redirects to "../ahome/home", and every other path redirects to "login". Nothing ever disposes the context. I could store it in a field and override Dispose, and the sibling controller needs exactly that because it keeps its context in the field cx. Here, though, the context lives only inside this one action, so a using block around the whole body is the tightest scope. The early returns inside the block still dispose it, and the RedirectToAction results do not touch the context afterward.

The decision logic stays the same. I am only re-nesting it inside the block. A test should confirm that the correct password still redirects home, and that a wrong password, an unknown user and missing fields still go to login.